The register bit-field view has several problems. Typing a new value is capped at the length of the value currently shown, so an 8-bit decimal field showing "5" cannot take "255". Switching to another register while a field is being edited does not reliably commit that edit to the register it belongs to. Toggling a field writes even to registers that cannot be accessed, and the display does not show what the hardware actually holds afterwards. Repainting also keeps recreating the off-screen bitmap and leaks drawing objects. The view should take full-width input, commit edits reliably, write and read back only accessible registers, and stop leaking.

The text box for editing a field gets its MaxLength from the length of the formatted current value. That only works in binary, where the width is fixed by Span. In decimal, and perhaps in other formats, a small current value gives a short limit, so a larger value cannot be typed. I want the limit taken from the widest value the field can hold. That is the field's all-ones value, uint.MaxValue shifted right by 32 minus Span, formatted with the same FormatValue call and the same trailing true argument. For Span 32 the shift is zero, which is fine. A field with Span 0 would need a look, because C# masks the shift count, but a zero-width field probably does not exist.

DisplayRegister relies on a side effect to commit an open edit: setting scrollBar.Value to 0 raises ValueChanged. That setter only fires when the value passed in differs from the stored one. If the view is already scrolled to the top, nothing fires and the edit is never committed. The setter is also being adjusted to compare after clamping, which narrows firing even further. So I call CheckForFinishEditingValue at the very top of DisplayRegister, before currentRegister is replaced, so the value lands in the register it was typed for. The old comment that described the side effect goes.

The toggle path inverts the field, rebuilds the register value and calls _WriteRegister unconditionally. It does this even when ConvertRegIndex.Convert returns -1, and it never reads the result back. I want it to behave like a committed edit: write only when the index is above -1, then read the register through _ReadRegister and run ValueToBits. The bits then show what the hardware accepted, including read-only or masked bits. For an inaccessible register the toggle only changes the local bits. Invalidating formatRect afterwards stays as it is.

CreateMemoryBitmap compares memBitmap.Width with this.Width but builds the bitmap with this.Width - SCROLLBAR_WIDTH. The widths never match, so a new bitmap is made on every paint and the old one is never released. I compare against the same width the bitmap is created with, and dispose the previous bitmap before replacing it. Comparing against the real bitmap size is better than dropping the subtraction, because the scrollbar has to sit beside the drawing area, not over it.

The paint path also leaks GDI objects. The Pen used for the value rectangle border is created inline; I wrap it in a using. At the end of OnPaint I dispose g and sf once the bitmap has been copied to e.Graphics. I should check that g is the Graphics made from memBitmap and not e.Graphics, because the framework owns e.Graphics. I also need to confirm that no early return skips the disposal.

Tests should pin down a few things. MaxLength for an 8-bit decimal field is 3 and for a 4-bit binary field is 4. Editing a field and then calling DisplayRegister with a different register commits the edit to the first one, even when the scroll position is already 0. Toggling a field on a register whose index converts to -1 never calls the write callback. Toggling an accessible one writes once and then reflects the value read back. Repeated repaints at an unchanged size keep the same bitmap instance.